Option fields misbehave when Init runs more than once. Each extra call attaches another click listener to the field's own selectable, so one click selects the target several times. Fields whose attribute gives no display name also come up with a null name. Init should be safe to repeat, and unnamed fields should still show a sensible label.

In OptionFieldBase.Init, after the setup loops, I call OwnSelectable.onClick.AddListener(SelectTargetSelectable). Init is virtual and may be called again, for example when a field is rebound. Every call then stacks one more copy of that listener. I want to keep the existing ordering and not restructure Init. So I remove the listener right before adding it. Since it is a method-group delegate, RemoveListener should match the earlier registration, and removing when nothing is attached does nothing. I'd rather not use RemoveAllListeners, because that would also strip listeners added by subclasses or other code.

GetFieldName currently returns AttributeInfo?.OptionFieldName. That is null when the attribute is missing or sets no name. I'll fall back to TargetFieldInfo?.Name, which can itself be null if no field is bound, so the result can still be null. Subclasses that override GetFieldName keep their own behaviour. A test should call Init twice, click once, and check that SelectTargetSelectable runs once. It should also check that a field with no OptionFieldName reports the member name.